In OverviewScale, the per-row height is held in a local called `row`. Beside the clamped row indices that name reads like a row index. It should be renamed so it plainly means a pixel height per row. Behaviour must stay the same.

The method divides Height by RowCount to get each row's share of the strip, for example 0.3 px per row for a 300 px strip over 1000 rows. It then clamps first and last into range and computes y and height by multiplying by that value. The local is called `row`, while the neighbouring `clampedFirst` and `clampedLast` are row indices. So `clampedFirst * row` reads like an index times an index, not an index times a pixel size. I am renaming it to `rowHeight` and updating its two uses in the y and height lines.

This is purely a rename. The clamping order, the early return when height reaches minHeight, and the arithmetic all stay as they are, so there are no new edge cases. Related changes elsewhere fix names and comments in the same spirit, and one also fixes the badge width and height arithmetic. Existing tests of the y and height results for normal, stale, and backwards ranges should pass unchanged.